The chart classes spell the average helpers wrong. The method that turns the summed readings into plotted averages is named calcuteAvg in several chart files, and one file's reset helper is initAvgDataArrary. These misspellings spread into doc comments and header notes that point readers to these names. Searching for "calculate" or "Array" misses them, and new code tends to copy the wrong spelling. I want these private helpers spelled correctly everywhere they are declared, called or mentioned in comments, with no change to chart behaviour.

addToAvgArray puts each reading's running sum and count into quarter-hour slots, always at a multiple of four, in both the midnight and the noon arrays. The call takes the midnight or the noon array depending on _IsNowMidnight and returns a FirstLastStruct that bounds the drawn line. Only the names are wrong. The logic is not in question, and I must not touch it.

The problem is just the spelling. "calcute" is a typo of "calculate" and "Arrary" a typo of "Array". Each misspelling sits on one private method here and appears in several places: the declaration, six call sites inside addAvgLine, and doc comments on the slot fields, on addAvgLine and in addToAvgArray. Other chart classes in the project also declare their own private calcuteAvg with different signatures. One takes an int index, one a string series name, one only the two arrays. Their header comments name it too. If I fix this file alone, the project would have calculateAvg in one class and calcuteAvg in the others, and that is a worse inconsistency than the one I started with. So the rename goes through every chart file that has the method, together with the comments that mention it.

I could leave the declaration alone and add a correctly spelled forwarding method, or fix only the comments. Both leave two names for one thing, so I rule them out. These methods are private, and the only callers are inside their own classes. A plain rename therefore reaches no public API, and no external caller has to change. Each class's calcuteAvg is separate and private, so renaming one cannot clash with or shadow another. I still keep the class-by-class renames in step so the shared vocabulary stays uniform. initAvgDataArrary appears only in this file, called once from the query path right after decideSectionArray. Only that one caller needs updating.

The edge cases are mostly textual. I need to catch every mention, including prose in XML doc summaries and the file-header block comments that name the method next to decideData and addAvgLine. A leftover comment would be misleading even though it compiles. After the rename, a search of the whole project for "calcute" and "Arrary" should find nothing. I also want to leave the other odd identifiers I notice alone, such as Series_infomation_Time and the Chinese comments. Renaming a public type is a broader change with callers I would have to check, and it does not belong in this task.

Apart from the matching renames in the sibling chart classes, nothing else needs to change. The arguments, ref parameters and return values stay exactly as they are at each call site. Signatures keep their parameter order, including the odd spacing before the comma in this file's declaration. Since these names are private, I expect no designer files or reflection lookups to refer to them by string, but a quick search for the old names as string literals is cheap and worth doing.

For testing, nothing observable should change. The build must succeed, which shows every call site was renamed together with its declaration. A chart rendered from the same reading set should have identical average-series points before and after the rename, in both midnight and noon mode, with firstIdx still −1 when no slot holds readings. The project-wide search for the old spellings should come back empty.